When a TextManager method wraps a localized string to fit a TextMesh width, the lines often end up wider than they should be. This happens with the popup text, for example, and it affects both the wrap by a fixed width and the formatted-mesh variant. The wrapped text should keep every line inside the target width, with spaces counted as part of each line's length. Overflowing text looks broken on screen.

The wrapping loops build two strings. `s` is the full output with the line breaks. `ss` is the line currently being measured. When a word fits, the `else` branch appends the word and a trailing space to `s`, but it never adds that space to `ss`. So the measured line is shorter than the real one, and words are accepted past the limit. At 0.1 per character and a width of 2, the intended result is roughly 20 characters with spaces included. The fix is to keep `ss` in step by appending the space in every `else` branch that has this pattern. There are three of these, and I want them all to behave the same.

The renderer-bounds variants have a second bug. They save the euler angles, zero them, and then restore them before reading `mesh.renderer.bounds.size.x`. The width is therefore measured on the rotated mesh, and the zeroing is pointless. I'll move the restore so it comes after the width is read. I'm not switching to measuring with the rotation applied, because the comparison is against the collider's width and the zeroing is clearly meant to avoid that. A test should run `GetTextToMatchWidth` and `GetTextWithFormatedMesh` on the popup text and check the exact output, including the trailing spaces before each newline.